The billing maintenance form, frmManutencao_Faturamento, no longer fits the current ribbon helpers or the cash-control types. Its cash ribbon group passes options that the button-creation and button-lookup extensions do not accept. The enabling logic compares the cash state against a value that the cash-control situation enum does not have. A using alias points UtilFaturamento at a location where it is not found. The form needs to build again. Open should be available whenever the register is not open, and Close, Sangria and Suprimento only while it is open.

The form builds a cash group on its ribbon with Abrir, Fechar, Sangria, Suprimento and Movimentos buttons through objGrupo.CALTARIX_Criar_Botao. Three of those calls pass a named argument, permanecerAberto: false. Later, the method that shows the cash situation fetches the buttons by name with ExtRibbonControl.CALTARIX_FindBarButtonItemByName, passing procurarNoRibbon: false. It then enables Abrir when Possui_Controle is true and Situacao is not Controle_Caixa.eSituacao.Liberado. Fechar, Sangria and Suprimento are enabled only when Situacao equals Liberado. At the top of the file sits an alias that maps UtilFaturamento to BriveVan.Negocios.Core.Faturamento.UtilFaturamento.

None of that lines up with what the rest of the code offers. As far as I can tell, the two extension methods have no parameters named permanecerAberto or procurarNoRibbon, so the calls do not bind. The situation enum names the open state Aberto, not Liberado. The comment above the enabling code repeats the wrong name. UtilFaturamento is described elsewhere as a form-side helper that opens the address and cancellation dialogs. That suggests the alias target is probably wrong. I still need to check whether this file calls UtilFaturamento at all before I drop the alias, and whether any remaining use resolves through a namespace that is already imported.

I want to adapt this form to the existing API, not grow the extension methods to accept the extra parameters. Those helpers are probably shared by many screens. Adding options only to satisfy one caller widens a common surface for no clear gain. The cost is that I lose whatever the two false values were meant to express. I need to look at the defaults. If CALTARIX_Criar_Botao keeps a menu or dropdown open by default, Sangria, Suprimento and Movimentos could behave differently. If CALTARIX_FindBarButtonItemByName also searches a merged parent ribbon by default, it might pick up a same-named item from another form. The button names are specific to this group, so that risk looks small, but I should confirm it before relying on the default.

The state rename is the change that matters for behaviour. Replacing Liberado with Aberto in both comparisons keeps the intended rule: Abrir in any state other than open, and the other three only while open. I will fix the comment to say Aberto too, so it stops naming a state that does not exist. The Possui_Controle guard stays on Abrir. The other three depend only on Situacao, so a company without cash control keeps them disabled as long as its Situacao is never Aberto. I should check how Situacao is filled in that case. The null checks remain, which covers screens where the group was never created.

Other places may compare against Liberado or pass the same named arguments, such as the notes and requests user controls that receive Exibir_Situacao_Caixa. They probably need the same treatment, and a project-wide search for Liberado, permanecerAberto and procurarNoRibbon should settle it. Movimentos keeps opening frmMovimentos_Caixa as a modal dialog.

A test should drive the display method with each eSituacao value, with Possui_Controle both true and false. It should assert that Abrir is enabled only when control exists and the state is not Aberto. It should also assert that Fechar, Sangria and Suprimento are enabled exactly when the state is Aberto. A second case should run without the cash group to confirm that nothing throws.